On phones whose locale writes decimals with a comma, such as German, numbers read from config XML and from the DynamoDB replay records are misread or fail to parse. Levels place the ball wrongly and replay times break. Decimal values should parse the same whatever the device language.

In AWSManager, the replay record builder reads the "time" attribute with plain double.Parse(item["time"].N). That parse uses the current thread culture. DynamoDB number strings always use a period, so on a de-DE device "12.5" is probably read with the period as a group separator, or it throws. Either way r.time comes out wrong. The "like" field is an int.Parse, and integers carry no decimal separator, so I leave it alone. The fix is to pass CultureInfo.InvariantCulture to that parse.

The same bug sits in other places: the config proxies for replays, teams, shoes and boosts, and LevelManager, whose float parses include stringToVec3. Those all get the same invariant-culture argument. Setting the culture once for the whole app would be a global side effect, and it would not protect code that runs before it. A test should switch CurrentCulture to de-DE, start a challenge level, and assert that the ball lands at the expected z. It should restore the culture afterwards.